Password validation for a module running in TLS security mode has no test coverage. With the module's security mode on, validation should refuse even the correct password while the utility's own TLS server is not running, and report the "Because of security issues" message. Once that server is up, the correct password should be accepted, and a wrong one rejected with "Invalid password!". Without a test, a change to the TLS path or the server lifecycle could silently break the password prompt for these modules.

The existing tests in this class bring up a simulated EthernetModule on its own loopback address via StartModule and talk to it with AdamSocket. None of them sets the module's SecurityMode, so the path where UtPasswordUtility.ValidatePassword depends on a running TlsServer is never exercised. The utility first asks the module for its TLS mode through GetTlsSecurityModeEnable over UDP. The mode it gets back then decides whether the password exchange goes through the TlsServer instance passed by reference.

I want one test that covers both server states in sequence, not two separate tests. The interesting behaviour is the transition: the same TlsServer object refuses before its ServiceThread runs and works after it starts. I start ServiceThread on a background thread and poll IsStarted for a bounded time (up to 50 waits of 20 ms) rather than sleeping a fixed amount, so the test is neither flaky nor slow. I also assert the error text from GetLastErrorMessage in each failing case, by prefix in the first and exactly in the second, so the two failures can't be confused. The "Because of security issues" prefix means the server is not running, and "Invalid password!" means it ran but the password is wrong.

The server needs a port that won't clash with anything else, so I set ADAM_TLS_PORT to 21416. I still need to confirm that TlsServer and the module side both honour that variable. The module gets the unused address 127.0.14.16. Cleanup goes in a finally block: clear the environment variable so later tests see the default, stop the TLS server, disconnect the UDP socket and stop the module. No production code should need to change.